The menu tests repeat the same two-step hover sequence over and over. Each time they look up an object by name, point the cursor at it, and then advance the game by 0.1 seconds before checking the result. This makes the tests noisy, and it is easy to forget the wait. I want hovering over a named object to be a single step in the Play test helper, like clicking already is.

In MenuTests, every hover check currently calls Engine.Point(Play.Find(name)) and then Play.Run(0.1f). It happens for "Back", "Store", "Ann" and "Ben", and it comes before asserting on textures, audio clips or photo visibility. The duplication exists because the Play helper wraps clicks (Play.Click already accepts a name or a GameObject) but does not wrap pointing. I'll add a Point(string name) to Play that does the find, the point and the fixed 0.1f run, matching the delay the tests already use. I'm not adding a configurable delay, because every call site uses the same value.

In the store section, the test still needs the GameObject afterwards for its texture and audio asserts and for Play.Click(store). So I'll call Play.Point("Store") first and keep the Play.Find("Store") lookup after it. Finding the object after the point is harmless, since Point does its own lookup. Behaviour should be identical to today, and the existing assertions on "Store lit", "hover", "leave", "sound off" and the photo visibility already pin down that hover still takes effect after the wait.